Migration discovery fails outright when any loaded assembly contains a type the runtime cannot load, for example a type from an old library. Migrations should still be found and run from every type that can be loaded, instead of the whole lookup throwing.

Right now the migration lookup goes through every assembly in AppDomain.CurrentDomain and calls GetTypes() on each one to find subclasses of Migration. GetTypes() is all-or-nothing. If one type in an assembly refers to something the runtime refuses, it throws ReflectionTypeLoadException, and that aborts the whole query. This probably shows up now because the new test setup loads extra assemblies that older libraries come with. I could skip the failing assembly entirely, or filter assemblies by name. Skipping would lose any good types in that assembly, and name filters are fragile.

Instead I'll wrap the call in a small helper. It returns GetTypes() when that works. On ReflectionTypeLoadException it returns e.Types with the null entries removed, because the exception still carries the types that did load, with nulls where loading failed. Other exceptions still propagate. The IsSubclassOf filter and the sorting of the migration path stay as they are. A test should pin down that migration discovery still finds all migrations when an assembly with an unloadable type is present in the domain.